The generated protobuf serializers disagree on the enum member names they use. In one file the horse ids are HORSE_1..HORSE_3. In another they are HORSE_NONE, HORSE_NORMAL and HORSE_SUPER. Racing levels show up as LEVEL_1..LEVEL_4 in one place and CHUJI/ZHONGJI/GAOJI/TESE in another. Member grades are GRADE_LEADER through GRADE_NONE. We want one set of descriptive names everywhere: HIGH_HORSE/MIDDLE_HORSE/LOW_HORSE, RACING_LEVEL_LOW through RACING_LEVEL_CHAMPION, and R0..R5. The project should then build against the renamed enums, and every value must keep its current integer on the wire so existing clients and servers still interoperate.

In this file, the hand-rolled read and write routines for HorseIdEnum, RacingLevelEnum and MemberGrade each switch on member names and pair each one with an explicit wire integer. Horse ids map 1, 2 and 3 to HORSE_1, HORSE_2 and HORSE_3. Racing levels map 1 through 4 to LEVEL_1 through LEVEL_4. Member grades map 5 down to 0 to GRADE_LEADER, GRADE_ADMINISTRATOR, GRADE_OFFICER, GRADE_ELITE, GRADE_MEMBER and GRADE_NONE. Other serializers refer to the same enums by different names. Once the enums carry a single descriptive naming, every switch that still uses an old name stops compiling. That is the real driver: the names in code are out of sync, while the numbers on the wire are not.

The fix is a straight rename that keeps every integer paired exactly as it is. HIGH_HORSE takes wire 1, MIDDLE_HORSE takes 2 and LOW_HORSE takes 3. RACING_LEVEL_LOW, MID, HIGH and CHAMPION take 1 to 4. R5 down to R0 take 5 down to 0. The order matters. "High" horse sits on the lowest wire number, and the grades are listed descending. I have to match each case position for position rather than guess from the name's meaning. Getting one pair swapped would silently corrupt data without breaking the build.

I considered keeping the old names as aliases inside the enums. C# rejects two case labels with the same constant value in one switch, so any serializer that switches over both spellings would fail. The aliases would also keep the inconsistency alive. I also considered switching this file to the (int) cast style that the QuickFunctionType writer elsewhere uses. That would tie the wire value to the enum's declared numbers. The explicit literals here are what pin the wire contract, so I am keeping them and changing only the names.

Some behaviour must carry over unchanged. The horseId writer skips the field when the value is the first horse, which is now HIGH_HORSE, wire 1. So a freshly built object has to default to that member for the round trip to hold. The RacingLevelEnum writer in the other serializer does the same kind of skip for RACING_LEVEL_LOW. The readers still send any wire value outside their range to ThrowEnumException: for horses that means outside 1..3, and for grades outside 0..5. That includes 0 for horses. The RacingLevelEnum reader's default path returns a placeholder only so every path yields a value, and that stays. The comment in the horse writer still speaks of HORSE_1, so I should probably reword it while I am here.

The rename has to land together with the enum definitions themselves and the other generated serializers, including the QuickFunctionType writer. Any game code that reads these members by name also needs updating. I still need to search the project for leftover uses of the old names, since anything that binds by name, such as reflection or string parsing, would not be caught by the compiler.

Tests should round-trip every member of all three enums and assert the exact integer written: HIGH_HORSE is 1, LOW_HORSE is 3, RACING_LEVEL_CHAMPION is 4, R5 is 5 and R0 is 0. They should check that reading each wire integer yields the expected new member. They should confirm that horse ids 0 and 4 and grade 6 still throw. They should also verify that HIGH_HORSE and RACING_LEVEL_LOW survive a round trip despite being skipped on write.